The survey screen's source file imports many namespaces it never uses. They include barcode reader, CAM, SMARTPole, TPS measure and protocol, modelling, services, COGO, and several XPAD ETS/ETT and utility ones. This clutter hides the file's real dependencies and slows cleanup of the MIRITIA layers. The file should import only what it needs.

Today this file pulls in a long list of using directives, and most of them are probably leftovers. The barcode reader, MIRITIA.Exceptions, CAM, SMARTPole, TPS.Measure and TPS.Protocol, Modelling, Services, Support and Support.COGO, and XPAD.ETS, ETSMirror, ETT and Utility look unused. The directives I keep are Android.Views, Android.Widget, MIRITIA.Cad, Components.UI, Core, Instruments.GPS, Instruments.TPS, Surveying, System, System.ComponentModel and XPAD.TPS. Other survey files are getting the same pruning, and in some of them ToolBar becomes a static import. That change doesn't touch this file.

Pruning by hand carries a real risk. An extension method or a type reached only through a namespace I drop would break the build or quietly bind to a different overload. I'd rather remove the directives and let the compiler tell me what's missing than guess about each one. No behaviour should change. So the check is a clean build of the project, with no new ambiguous-reference errors, plus a quick run of the survey screen to confirm it still starts.